A log file can contain a block whose configuration has only an empty Setup element and a task region with an operation. That block has no equipment configuration: no meters, sections or connectors. We want assurance that such a file imports without trouble. It should yield exactly one log block, and any lookups on its configuration should simply come back empty. This matters because real cards may produce such files, and an import failure there would lose the whole log.

Only the test side is changing, so I am adding a test that pins down existing import behaviour for this shape of log file. The production code that parses an RCDLogBlock's ConfigBlock probably assumes some equipment setup is present. I still need to check how it handles an empty rcdlog:Setup element next to a LogTaskRegion carrying only an Operation with id 1. The header's FieldRef and the taskRegionId use fresh Guids, since their values don't matter here.

I follow the pattern the neighbouring tests appear to use. I create a card directory with NewCard, write the .fdl text directly, and build an RCDLogFile with Host, ModelUtil.CreateImportStream, ModelUtil.CreateExportStream and Open. Then I call Import(false, true). Cleanup goes in a finally that deletes the card directory recursively, so a failed assertion doesn't leave files behind.

The test should check that exactly one log block comes back, using Assert.Single. On that block's ConfigBlock it should check that ActiveNavigationReference is null. It should also check that GetMeter(1), GetSection(1) and GetConnector with a random Guid all return null. I use index 1 deliberately, because it matches the Operation id present in the file. That way a lookup that wrongly maps operation ids onto meters or sections would be caught. If any of these lookups throws instead of returning null, the test exposes it, and that would mean the configuration lookups need fixing rather than the test.